The add-page-numbers tool has no test today, so nothing checks that it opens a password-protected PDF, asks for the password, and stamps a correctly numbered label on every page. I want a test that covers this end to end, including a custom starting number.

The form opens the source with PdfReader.Open in Import mode using the supplied password. It copies each page into a new document and draws string.Format(strFormat, intFirstNumber + i, intFirstNumber + PageCount - 1) at one of six XStringFormats positions. So the "of" total is the last printed number, not the page count. A start number other than 1 is what exposes that, so I set speFirstNumber to 5 on a three-page PDF. I expect "Page 5 of 7" through "Page 7 of 7". This assumes the default format is "Page {0} of {1}", which still needs a look in the designer.

The source is encrypted with user/owner passwords, so the test has to answer frmOpenPassword through TestUtil.OnDialog. I pick rgVertical index 0, which I take to be top placement. That probably puts the number ahead of the body text, giving "Page 5 of 7 One" when PageTexts joins the text in reading order. I also pin the single success message, "Page Numbers Added Successfully".